The exception class-reference types in Solbevio.Sockets expose their factory overloads under an unreadable name, __n44d8890f883820620ec58307. Code that builds exceptions through a class reference should call them by a clear, descriptive name. That makes call sites and stack traces readable and the API discoverable.

Each exception type in Solbevio.Sockets carries a nested class-reference type. It overrides three overloads of __n44d8890f883820620ec58307: one taking only a message, one with no arguments, and one taking a message and an inner exception. Each returns a new instance typed as object. The bodies are fine. The only problem is the name, which tells a reader nothing. Probably the abstract base declares it the same way. I am renaming the method to Create. That matches what every overload does and reads naturally at call sites.

This is a pure rename. In this file the bodies, including the finally block that copies instance into result, stay as they are. Because these are overrides, the base declaration and every override across the exception types have to change together, or the build breaks. I still need to check every caller that invokes the old name through a class reference. A test should build each exception type through its class reference using all three overloads and check the runtime type, the message, and the inner exception.